At logout, the deletion of a session's row from the active-users list runs without a session, so it does not run in that session's database. The server also forgets the session too early, before its rows are gone. Logout should delete the session's row in the session's own database, and only afterwards should the server drop its knowledge of the session.

Today DeleteUser calls CYVETODataCommunication.ExecuteRequestInDataStore with the "dsp_<ActiveUsersObjectName>_delete" procedure and DBGuid.Null as the session. That path has no way to say which database to use, so the row is deleted in some default store, not in the one the session was using. Separately, the logout path in another file calls ServerSession.OdeberSession as soon as the new id is null, before any rows are deleted. After that, nothing can resolve the session's database anymore. I want the request still built without a session (DBGuid.Null, Custom command type), since the session is already logged out and must not open a session transaction. But it should execute through proved(sessionId, ...) as ExecuteNonQuery, so it runs against the session's database. Only then does DeleteUser call ServerSession.OdeberSession.

The forget step therefore moves out of the logout code and into DeleteUser, with a comment left in its old place. ClientDelete in the rights class gets the same treatment: it calls proved with new Guid(id) instead of ServerDelete. That only works if ServerSession still knows the session when ClientDelete runs, which probably means it must run before DeleteUser. That ordering still needs a look. A test should check that both deletes hit the session's database and that the session is unknown only after DeleteUser finishes.